The UI test classes each keep their own copies of the same list and dialog helpers: reading list rows, selecting a row, searching, reading a field's text, typing with focus, picking a file in the Mono file dialog, waiting for a window to close, choosing a combo-box entry and checking printouts. Several of these are near-duplicates that differ slightly, for example in how a row is selected. This makes new screen tests harder to write and lets the helpers drift apart. The helpers should live in one shared place with one consistent behaviour for all test classes.

This test class currently declares its own `Wiersze`, `Zaznacz`, `Szukaj`, `Tekst`, `WpiszZFokusem`, `WybierzPlik`, `Zamkniete` and `CzekajNaZamkniecie`. The inventory screen tests have their own `Kolumna`, a four-argument `Zaznacz`, a private `Wybierz` for combo boxes and `Wydruk` for print checks. The user tests have `Loginy` and yet another `Zaznacz`. Every class reimplements the same idea against the same `Pole` and `Ui` primitives from the shared `Aplikacja` helper class. The duplication is what I want to remove.

The plan is to move all of these into `Aplikacja`, in one region for lists, fields and dialogs, and make them public. The test classes already import that class statically, so the calls resolve without qualification. The one real choice is which `Zaznacz` to keep. Here it takes the first item whose `Text` equals the given string and sets `Selected = true`. It never clears other selections and silently picks the first of several matches. The inventory version matches on a chosen column, requires exactly one matching row through `Single`, and selects that row while deselecting all others. That version is stricter and more general, so it is the one I keep. Call sites here change to pass column 0, which is the item's own text and therefore the same comparison as before. The new version also throws if the text matches more than one row, whereas the old one would have picked the first.

That stricter behaviour is an edge case worth thinking through. In these tests each selection follows a search that narrows the list, for example to "Ekranowa", "ekr." or "Ekranowska", or it follows adding a uniquely named client such as "Wybieralski". So `Single` should hold. If it ever fails, that points to leftover data rather than to the helper. Deselecting the other rows also makes each step independent of what the list had selected before, which the old helper did not guarantee.

`Loginy` in the user tests becomes `Kolumna(lista, "lvUzytkownicy", 0)`, and its `Zaznacz` becomes the column form. The combo-box helper moves as `Ustaw`, and the inventory call sites need to follow that new name. `Wydruk` moves too, along with its `System.IO`, `System.IO.Compression` and `System.Xml.Linq` usings and the `DRANEREL.UI.Controls` import for `DRANERELComboBox`. That lets the inventory file drop those usings, and the user tests drop `System.Linq`. `Zamkniete` was private here; it becomes public in the shared class, which does no harm. Other test classes that are not open in front of me may still carry private copies with the same names. Calls to the shared helpers come through the static import, so private members with the same name and signature would still resolve to the local copy. I still need to look for such copies and delete them so every class really ends up on the shared version.

This work only reorganises test code, so there are no new assertions to write. What matters is that the existing flows keep passing on the shared helpers. That means the VAT rate edit and the delete refused because of related data, the unit of measure edit and delete, the client edit and delete, selecting a client from the modal picker, the user add, modify and delete flow, and the inventory screens with their print checks.